In the list view, double-clicking a cell to edit it, or editing an ellipsis column, quietly changes the selected subitem. After that, F2 edits whatever column was last touched rather than the configured default inline-edit column. F2 should always edit the default column when one is set, and editing should leave the subitem selection alone.

Right now the F2 handler picks m_colIndex first and only falls back to m_defaultInlineEditColumnIndex when m_colIndex is -1. Two paths change m_colIndex as a side effect. The double-click handler sets it before calling EditSubItem, and EditSubItem sets it for EllipsisTextBox columns so OnEllipsisTextBoxButtonClick knows which column it is for. So a single edit makes m_colIndex stick, and every later F2 goes to that column. The subitem selection (probably exposed as SubitemSelectionIndex) also stops being -1.

I'll make F2 prefer the default column and use m_colIndex only when no default is set. I'll stop the double-click path from writing m_colIndex. The ellipsis path still needs it during the callback, so I'll save it, set it, raise the event, and then restore it. The test should check three things: a double-click edit leaves the selection at -1, an F2 on a default ellipsis column also leaves it at -1, and with subitem 1 selected and default 0, F2 still enters edit mode.